A few local names in the media session code say the opposite of, or something other than, what they hold, and that makes the transport command path and the fallback snapshot check hard to read. The flag that decides whether an optimistic transport state gets applied is named as if it only tracked an activation fallback, but every send mode writes to it. A check named for a paused incoming snapshot actually tests for playing. The artwork cache stores a file path under a URL name. The names should match what they hold, with no change in behaviour.

In the transport command method, a local boolean called usedActivationFallback starts false and is assigned the return value of MediaKeyService.Send in almost every branch: the targeted app-command fallback used when GSMTC cannot run the command, the AppCommand mode, the SendInput and scancode modes, and the default legacy keybd_event mode. After the switch, if it is true, ApplyOptimisticTransportCommand runs. So the variable means "a key was sent", not "an activation fallback was used". Anyone reading the later check would assume the optimistic update only happens on a fallback path, which is wrong for four of the five places it gets set.

I'll rename it to sent. I considered splitting it into one flag per branch, but every assignment has the same meaning and feeds the same single check, so one accurately named variable is enough. The branches that return early, such as the direct GSMTC path, never touch it, and the rename doesn't change that.

The second name is in the method that takes the previous and incoming MediaSessionSnapshot along with a timestamp. Its local is called incomingPaused, but it is true only when the previous snapshot is a player remote fallback snapshot, the incoming snapshot's PlaybackStatus is Playing, and the previous status is Playing or Paused. The incoming side is playing, not paused. When it is false, or either duration is zero or less, the method returns false. Renaming it to incomingPlaying makes the guard read the way it behaves. I won't change the condition itself; the name was wrong, not the logic.

The companion change in PlayerRemoteService follows the same idea. _cachedArtworkUrl is compared with artworkPath and set from artworkPath after File.ReadAllBytes, so it always holds a local file path. It becomes _cachedArtworkPath. Its comparison uses StringComparison.Ordinal and the cache is keyed only by path, and both stay exactly as they are, along with the comment that already describes that behaviour.

All of these are private fields or locals, so nothing outside these methods should refer to them. It's still worth a project-wide search for the old field name in case a log message or a partial class uses it. No new tests are needed for a rename. The existing coverage should still pass unchanged: optimistic state is applied only when Send returns true, the fallback-snapshot check still needs an incoming Playing status and positive durations, and repeated artwork lookups for the same path still return the cached bytes without reading the file again.